The internet connectivity check never gives up when the host lookup fails with the VPN-related error. It keeps retrying every second with no limit, so callers can hang indefinitely. It should make one brief extra attempt and then report no connection.

Right now CheckIfInternetConnectionExistsAsync catches a SocketException and logs the error code along with whether it looks like a VPN host-not-found case. When isVpnHostNotFound is true, it waits 1000 ms and calls itself again. The existing comment says this recursion has no limit and keeps going for as long as the lookup fails with 11004. If DNS never resolves, for example because the VPN never connects, the task never completes, and anything awaiting it stalls.

I'll add an optional parameter, retryIfHostNotFound, which defaults to true so existing callers keep their current signature. The recursive call passes false, so there is exactly one retry after the delay, and a second failure falls through to return false. I prefer this over a counter or retry loop because one retry covers the "VPN still connecting" window, and the caller can decide any longer policy. A test should pin down two things: a persistent 11004 ends with false after a single delayed retry, and passing false skips the retry entirely.